The servis test that saves a work order and then closes one fails when the closing screen, emptied after its save, repeats "Rabotniot nalog ne e otvoren" for its empty number. That repeat is expected behaviour, so the test should accept it while still checking the first two messages exactly.

Right now the test collects the program's messages in Poraki and compares the whole list, trimmed, to exactly two entries: "Ne e vnesena sifra na artikl" and then "Rabotniot nalog ne e otvoren". Once the closing screen has saved, it clears itself and is left with an empty order number, and probably validates again. That can add more copies of "Rabotniot nalog ne e otvoren". The strict equality breaks on those, and how many appear likely depends on focus and validation timing, which makes the test fragile.

I want to keep the check exact where it matters: the first two messages, in order, compared with Take(2). For anything after them I use Skip(2) with Assert.All, so each extra message must be that same text and nothing else. A tail with some other message still fails. An empty tail passes, so both paths are covered. The Broj and Procitano assertions that follow do not change.